On the OUYA release, the world select screen is worked with the controller's virtual pointer, but the tests never check that the pointer can use it. Moving the pointer onto the right arrow and pressing O should open the next world (Story_1), and nothing guards that today. The existing OUYA tests each repeat the same setup and cleanup, and they do not agree: one leaves the big UI on, which the OUYA never does. The scene dump also does not show where the pointer is or what it is over, which makes pointer tests hard to write.

Each OUYA test in this class does its own setup. It boots the scene, switches `RollModel.releaseVersion` to `Droid_OUYA` and calls `ControlPointManager.Init()`. In a finally block it sets the release back to `Droid_GooglePlay` and destroys the `OuyaControls` object. The two copies have already drifted apart. The arrow-key test never touches `RollDisplay.useBigUI`. The stick-and-pointer test turns it off and restores it, with a note that `NativeBridge.Init` does the same on the OUYA. The arrow-key test also boots again after `Init`, and the stick test does not. A third test would be a third copy, so I will move the setup into one private static helper that takes the test body as an action.

The helper will boot, switch to the OUYA release, save `useBigUI` and set it to false, call `Init`, boot again, and then run the body. Its finally block restores the release, restores `useBigUI` and destroys `OuyaControls`. After that, both existing tests run with the OUYA UI size, which is the setup that matches the device. The stick test now gets the second boot before `Scene.RollJungle1()`. I expect that to be harmless because the arrow-key test already runs that way, but I still need to confirm the stick test behaves the same afterwards.

The gap is the world select screen. The stick test only presses `SelectLevel` on the results screen with the pointer. The arrow-key test opens `Story_0` with Return. Nothing moves the pointer onto the world select's right arrow and presses O. That is the path an OUYA player takes to reach the second world, so the new test does exactly that:
- tap `StoryButton`;
- set the `LX` and `LY` axes for one `Loop.Frame()` so the pointer travels from the centre to the arrow at (32, 70);
- zero the axes, add "O" to `buttonsDown` and run a frame;
- assert that `Story_1` is active.

Zeroing the axes before the press matters, or the pointer would drift off the arrow during the run.

The axis values are tied to the pointer's speed and the arrow's position, which makes the test fragile. To find and check those coordinates I will add a line to the scene dump. When `VirtualPointer.pointerEnabled` is set and the pointer exists, it prints the pointer's rounded x and y. It also names the collider that a forward raycast from that spot hits on layer 20, within 200 units. I am assuming that is the GUI layer the press would meet, and still need to confirm it. With this line, a mismatch between where the pointer lands and what it covers shows up directly, so I don't have to guess from a failed assertion. The extra dump output could also affect anything that compares the dump's text, which I still need to check.